When the grid appearance editor gets a new setting, the editors should immediately show the New Row appearance. This fails if the row type list is already on its first entry, and it can crash when an appearance has no font. Both cases should work.

After loading a new setting, the code clears Loading and sets listBoxControlRowType.SelectedIndex to 0 so the New Row appearance is pushed into the editors. If the list is already at index 0, assigning 0 probably raises no SelectedIndexChanged event. The editors then keep values from the previous setting. The fix I'm making checks the current index. If it is already 0, I call listBoxControlRowType_SelectedIndexChanged directly with the list box as sender and EventArgs.Empty. Otherwise I assign 0 as before. This is simpler than setting the index to -1 and back, which would fire the handler twice and briefly leave nothing selected.

The handler reads gao.Font.Name without checking for null. The nearby comment already plans for a row type with no font, since size and style are set to null in that case. So I set fontEditFont.Text to null when gao.Font is null. A test should load two settings in a row with the list left at index 0 and check that the editors change. It should also load an appearance without a font and check that no exception is thrown.